Modal dialogs in the client area of the main form, for searching and adding clients and for adding or editing phone numbers, are shown with ShowDialog and never released. Their window handles and resources stay allocated until the garbage collector runs. Each of these dialogs should be cleaned up once the handler is finished with it.

In FmMain, the client search handler, PBAddClient_Click, and the two phone handlers (add and PBEditPhone_Click) each create a form and call ShowDialog on it. They then read its result and fields to update the client or run SQL through DC.Execute before calling Client.PopulateClientPhone. A form shown with ShowDialog is hidden on close, not disposed, so every call leaves a form and its handles behind. The same leak is being fixed in the other handlers across the project.

The simplest fix is to call Dispose on SearchClient, AddClient and Phone at the end of each sub, after the If block that reads them. That keeps every read of the dialog's properties before disposal. None of these four handlers returns early after the dialog is shown, so a single call at the end covers both the OK and the cancel path. A Using block would also work, but it would mean re-indenting each handler, and the explicit call matches the style of the other handlers. To test it, open and cancel each dialog many times and check that the GDI and USER handle counts do not grow, and that the saved client and phone data stay correct.